The printed calculation note for the non-circular relining and lining modules sometimes shows the wrong ovoid radii. Whether a radius or the allowed long-term deflection is printed, or shown as "sans objet", depends on whether its input box happens to be enabled when the note is built. It should instead follow the design the user picked. With a critical ovoid, only the sidewall radius belongs in the note. With a sub-critical ovoid, the invert/sidewall radius, the crown radius and the deflection belong there. The note is the engineer's deliverable, so these lines must match the calculation.

In both `frm_calcul_tubage_non_circ` and `frm_calcul_chemisage_non_circ`, the lines for the sidewall radius, the invert/sidewall radius, the crown radius and the long-term deflection are filled from the `Enabled` state of the matching numeric inputs. When an input is disabled, its line reads "sans objet". That is UI state, not design state. `Enabled` also reads false when a parent is disabled. The note is filled while the print preview is up, and its content probably should not hinge on what the form looks like at that moment. The decision belongs to the model: `rb_critique` and the geometry code in `txt_geom`.

I am keying each line on what it means. The sidewall radius is printed only when `rb_critique` is checked. The invert/sidewall radius and the deflection are printed only when it is not. The crown radius is printed only when `txt_geom` is "ovoide_sc". I could try to keep every `Enabled` flag in sync instead, but that would still tie the printout to widget state that other code paths can change. I need to check that "ovoide_sc" is the exact code the form stores for the sub-critical ovoid. Other geometries should fall to "sans objet" for the crown, which looks right. The other note lines in these forms, and the circular modules, still need a look for the same pattern.

The existing test opens the preview, closes it, and only then calls `rempli_note` and reads `texte`. That misses the window in which the note is really built. I want a small helper in the test that, inside the preview dialog callback, checks the dialog type, fills the note, captures the lines and closes. The main test then uses it.

For indices 3 and 4, the ovoid modules, the test should first pin the critical case: sidewall radius 1500 and invert/sidewall "sans objet". Then it should switch `rb_sous_critique`, re-enter dimensions through `NonCirculaires.Dimensions`, and take the preview text again. In the sub-critical case the sidewall radius is "sans objet", the invert/sidewall radius is 250, the crown is 500 and the deflection is 20. That covers both branches of the sidewall and invert/sidewall conditions, but only the printed branch of the crown and deflection ones, in both forms.